Saving a record whose sequenced key holds a small placeholder value, such as a positional key taken from search results, keeps that value instead of drawing a real key. Any sequenced key that cannot be a saved key should take the next sequence value, so such records save with proper, non-colliding keys.

When the save path fills in sequenced key columns, it walks `t.ColumnList`. It only touches columns that are sequenced and named in `KeyNames()`. A column gets `nextval` from the `zeq_` sequence only when its value is empty or at most 1. That covers the null record's key of 1. It misses records built from search results, which carry positional keys 2, 3 and so on. Those would be written with the placeholder as their real key and could collide.

The sequences start at 1000, so I am making the threshold `< 1000`: any value below it cannot be a key that was ever drawn from a sequence. Chasing each placeholder source would be brittle, and this check is not. I will add a comment so the number is not mysterious. A key already at 1000 or above must still be kept. A test should save a record whose key is a small positional value like 2 and check that it gets a sequence value instead.